Comparing a column profile that has no ColumnAlias set throws a NullReferenceException. An object built with the parameterless constructor leaves ColumnAlias unset. Such a profile should compare normally, with two unset aliases counting as equal, and it should not crash lookups or collection operations.

Right now Equals on this profile type calls this.ColumnAlias.Equals(cp.ColumnAlias) directly. Its doc comment even warns that both values must be non-null. The parameterless constructor leaves ColumnAlias unset, though. So any comparison against another profile whose left side has a null alias throws instead of returning true or false. That can happen in Contains, IndexOf, Remove or a plain equality check. This is a real failure path, not a rule a caller can reasonably keep to.

I'll use the static string.Equals, which handles null on either side and treats two nulls as equal. That gives a null-aware ordinal comparison without writing out the branches myself. LogicalType.Equals stays as it is, and the doc comment needs to describe the new null behaviour. GetHashCode probably also touches ColumnAlias, so it still needs a look to make sure it doesn't throw on null either. Tests should cover four cases: null against null gives true, null against non-null gives false in both directions, matching non-null aliases with different LogicalType give false, and a non-profile argument still gives false.